Treasure gear such as the Tiger seal has a top refine level (5) and a top strengthen level (10), but nothing checks how the equip strengthen screen behaves when a treasure actually reaches them. A regression here could let a maxed seal be refined again or show a wrong level without anyone noticing. I want a test that takes a seal one level short of both tops and confirms three things. A refine shows "MAX" as the next refine level. A further refine is refused with "The treasure is at its top level". A strengthen leaves the level label reading "10/10".

The gear action tests replay a scripted UI session through `Play`. They can edit the server replies on the way in through `Heroes.Replace`, keyed by message id, and then check labels with `AssertShown`. Existing classes like `GearActionStrengthenTests` and `GearActionGodWeaponTests` cover ordinary strengthening and god weapons. No test takes a treasure to its ceiling, so the top-level branches of the baowu refine and strengthen panels go unexercised.

I'd rather not record a new session. I'll reuse the existing replies and reshape them. In the 10071 reply, which probably carries the bag and equipment, the seal `eq6` currently sits at strengthen 1 and refine 0. I'll turn that entry into two seals: a fresh `eq8` at level 1, keeping the bag populated as before, and `eq6` raised to strengthen 9 and refine 4. The first `EquipItem` in the treasure grid then has to be the advanced seal. I'm assuming the grid puts the higher-level item first, and that needs a check against how the grid orders items. I'll also raise the item 1110001 count from 10 to 40, and add one 3080131 next to the existing 3080111 entry. These are probably the ingots and materials the strengthen and refine costs draw on, so neither action fails for lack of stock.

The replies to the actions need the same treatment. The 10013 refine reply currently returns strengthen 1 and refine 1. It should come back as strengthen 9 and refine 5, so the client sees the seal land on its top refine. The 10011 strengthen reply currently returns strengthen 2 and refine 0. It should return strengthen 10 and refine 5, keeping the refine the earlier step reached.

The script opens the bag from the main face and switches to the treasure toggle. It opens the first treasure, goes to the refine tab, refines once, and shows `Label_bwRefinelevel02_txt`. It then refines again and shows `UI Root/FloatText` to catch the refusal message. For the strengthen step it switches to the strengthen tab, adds ingots with `Button_bw_add_btn`, and strengthens. Last, it shows `Label_strengLevel_txt` from the left info panel. The waits match the rhythm of the other tests. The second refine has no wait, because the refusal should be local and immediate, not a server round trip.

The test should pin down three visible outcomes. The next-refine label reads "MAX" once refine reaches 5. A refine attempt at the top produces the float text "The treasure is at its top level", not a request. The strengthen level label reads "10/10" after the strengthen reply. The top-level cases are the point, so I'll keep everything in this one fact, with a short comment on the starting state.